Postcard bundles should always come from the game server's postcards folder. Today an environment setting can point postcard downloads at some other base address. This adds configuration surface nobody needs, and a stale variable can send downloads somewhere unexpected. The bundle base address should always follow the server's base URL.

Right now GetBundleBaseURL first reads the POSTCARD_BUNDLE_URL environment variable through BUNDLE_URL_SETTING. If that is empty, it uses MonoSingleton<Server>.Instance.BaseURL with "files/postcards/" appended. It then adds a trailing "/" when one is missing. That override is the only reason the System import and the slash fix-up exist. I want one source of truth, so the override goes rather than being documented or kept behind a flag. The function will simply return BaseURL plus BUNDLE_FOLDER. BUNDLE_FOLDER already ends in "/", so the result does too. That holds whatever BaseURL ends in, though I believe BaseURL itself ends in "/" and I should confirm it.

The constant BUNDLE_URL_SETTING is public, so I need to search for callers and tests that still reference it or set that variable, and update them. A test should check that the bundle base address equals the server's BaseURL followed by "files/postcards/", even when the environment variable is set.